The report panel in this view still relies on the Elvora RTF viewer and document types. It also imports the Elvora.Planchet.Name namespace. The rest of the application is moving its report display onto the project's own RoadBed report component. This view should make the same move so that all report panels behave the same way. The view should keep showing the calculated results exactly as before.

Right now this view declares rtbData as an Elvora.Controls.Rtf.RtfDocumentViewer and creates it in the designer initialisation. When results exist, it builds an Elvora.Controls.Rtf.RtfDocument and passes that document, the results and the value 16 to rtfWriter.WriteDocumentSection. I want the viewer field, its construction and the document instance to use RoadBed.Report.Controls.ReportDocumentViewer and RoadBed.Report.ReportDocument. Several other files use alias usings to keep their old RtfDocument names. This file already spells out the fully qualified names inline, so writing the new qualified names in those same spots is the smallest edit and needs no aliases. The using for Elvora.Planchet.Name also goes; I expect nothing in this file still needs it, but the build will confirm that.

The main point to check is that rtfWriter.WriteDocumentSection accepts a ReportDocument. That probably means the writer's signature changes in another file. I also need any property the designer code sets on rtbData, and whatever call loads the document into it, to exist on the new viewer. A test, or at least a manual check, should confirm that a calculated result still shows the same section in the viewer. It should also confirm that the not-calculated message path is unaffected.